The file conversion run has several faults. It can fail on its first file when the UI thread is slow to show the progress window. Files whose extension is written in capitals are handled differently from the same extension in lower case. An input list ending in a line break yields an extra empty record in the template output. A numbered parameter can write one value past the end of its range before wrapping. Each run also leaves its closed progress form undisposed. Conversions should be reliable, consistent and produce only the records and values the user asked for.

The worker loop sleeps 50 ms before each file and then calls this.Invoke(myIncrease, ...). myIncrease is assigned only in ShowProcessBar, which runs on the UI thread once the queued BeginInvoke is processed. If the UI thread is busy longer than that single pause, the first Invoke gets a null delegate and the run fails. A longer fixed sleep would only move the threshold. I keep the pause but repeat it until myIncrease is non-null, so the wait lasts only as long as needed. ShowProcessBar never clears myIncrease, so later iterations pass after one sleep, the same as now. After ShowDialog returns, the modal form is closed but not disposed, so I dispose it before clearing the reference. The sibling progress code gets the same wait and dispose.

Path.GetExtension keeps the file's own case. The branches that test fileext probably compare against lower-case literals, so a ".DOCX" file would likely be skipped. Lower-casing fileext makes the match ignore case. In the template path, Regex.Split on "\r\n" turns a closing line break into an empty last element, which becomes an empty record. Trimming trailing '\r' and '\n' before splitting stops this. It also drops several trailing blank lines, which is what I want.

For numbered parameters, paradecnum[i, 2] is formatted first and only then checked against paradecnum[i, 3], so one out-of-range value is written before it resets to paradecnum[i, 1]. Moving the wrap check ahead of string.Format means only in-range values are written. The wrap still fires only when the value is strictly greater than the range end, so the end value itself is still written.

Tests should keep the UI thread busy for longer than the worker's first pause and still expect a correct run. They should feed the template an input ending in "\r\n" and expect no empty contact. It is also worth checking an upper-case extension and a parameter range that wraps during a run.